The TLS client connection class stores its certificate-revocation setting in a private field whose name says "certification revocation", not "certificate revocation". That doesn't match the concept or the .NET `SslStream` parameter it is passed to. Anyone reading or searching the handshake code trips over the mismatch. I want the field named consistently with what it represents, and I want behaviour to stay exactly as it is. The default stays off, the property still reads and writes the same value, and both handshake paths still receive it.

Today the class keeps a private boolean, `checkCertificationRevocation`, which both the field initializer and the constructor set to false. A public property returns it from its getter and assigns it in its setter. It goes as the revocation-check argument to `BeginAuthenticateAsClient` in the async path and to `AuthenticateAsClient` in the blocking path. The only problem is the name. "Certification revocation" is not a real concept, and the `SslStream` parameter is called `checkCertificateRevocation`. Matching the field to that name makes it obvious at the call sites which argument it feeds.

I'm only renaming the private field to `checkCertificateRevocation` and updating every place that uses it. That covers the initializer, the constructor assignment, the property getter and setter, and the two authenticate calls. I'm not renaming the public property. Its name may be referenced by callers elsewhere in the project, and I haven't checked those. Since the field is private, nothing outside the class can depend on it. So the rename needs no other file to change, unless something reaches the field by reflection, which is probably not the case but is worth a quick search.

There are no edge cases here because behaviour doesn't change. The default remains false and the value flows to the same arguments. A reasonable test sets the property to true and reads it back, then confirms the default is false. If the handshake calls can be intercepted, the test can also check that the configured value reaches both the async and blocking authenticate paths. That guards against a missed reference during the rename, although the compiler would already reject any leftover use of the old name.